Some local variable names in the shopping-list code are awkward or misleading. In the craft-count calculation, `short_` looks like a workaround for a keyword and does not say what it holds. It should read clearly as the amount still missing. Behaviour must not change.

In this method the code sums `n.Count * t.Count` over the non-group needs that match `itemId`. It subtracts the backpack count, the storage count and what is already `Planned`, and keeps the result in `short_`. It returns 0 when that is zero or less. Otherwise it rounds up to whole crafts by yield. The trailing underscore only dodges the `short` keyword and says nothing about meaning. `shortfall` names the missing quantity directly. I considered `missing` or `deficit`, but the existing comments already say "short", so `shortfall` fits them best.

This is a pure rename. The arithmetic, the `<= 0` early return and the ceiling division `(x + Yield - 1) / Yield` stay as they are. I also nudge the alignment of the trailing comment. The same naming cleanup is going into other files: `done` becomes `cached`, `namesake` becomes `itemNames`, and a redundant `key` alias is dropped. A test should still check the comment examples: need 10, backpack 2, boxes 5, planned 0 gives short 3, and 8 short with a yield of 3 gives 3 crafts.